Under Mono the message box buttons come out wider than they were designed, so with two or three buttons, for example Yes/No/Cancel, some are clipped or pushed past the panel and dialog edge. Every shown button should appear whole inside the dialog, in both the normal and the detail form.

Right now the routine that sets up the buttons takes the parent of Button1 as a FlowLayoutPanel and turns off WrapContents, because a self-sizing flow panel under Mono otherwise wraps. It then sets the text on Button1..Button3 or hides the spare ones. Under Mono the buttons measure wider than in the designer. The flow panel is probably held back by a MaximumSize set in the designer, and the panel around it can shrink below what the buttons need, so the last button gets cut off. I'll keep the flow panel in a local and, once the texts are set, clear its MaximumSize. Then I'll raise the parent's MinimumSize width to the flow panel's PreferredSize width plus its horizontal margin, keeping the parent's current minimum height. Hard-coding wider button sizes would only suit one runtime. I should still check how the parent's growth carries up to the form.

For the tests, every visible button should be shown whole. It has to lie inside its parent's client rectangle and also inside the dialog's client area. This goes for each button set in the plain dialog. The detail-form case should switch to YesNoCancel so that all three buttons are checked there too.